The collection code is full of bare numbers that only make sense if you already know the game's internals: a profession id of 16, a quality of 4, skill indices 0 and 2 passed to experience gains, and 64 as the tile size in pixel math. The truffle bonus is also labelled "Truffle Coordinator", which is not a real profession; the perk actually belongs to the Botanist. I want these spots to read in the game's own terms, with the profession named correctly, so the rules are easy to check and change. Gameplay must not change at all.

Today, `CollectTrufflesInArea` looks up the barn owner and sets `hasTruffleCoordinator` when their professions contain 16. Then any truffle with `Quality < 4` is raised to 4. When `GainExperience` is enabled, each collected truffle calls `gainExperience(2, 7)`, with a trailing comment as the only hint that 2 means foraging. Further down, the tile-blocking check builds rectangles and bounding-box probes from `tile.X * 64` and `tile.Y * 64`. The same habit appears in the other collectors: fruit trees grant `gainExperience(2, ...)`, and crops and animal products grant `gainExperience(0, ...)`.

None of this is wrong in what it computes. The trouble is that it is hard to read, and one piece is actively misleading. Profession 16 is the Botanist, the profession that makes foraged goods iridium quality. "Truffle Coordinator" names nothing in the game, so a reader hunting for the rule would search in vain. The fix is to name things the way the game does. I'll use `Farmer.botanist` for the profession check, `Object.bestQuality` for the quality floor and target, `Farmer.foragingSkill` and `Farmer.farmingSkill` for experience, and `Game1.tileSize` for the pixel conversion. I'll rename the local to `hasBotanist` and reword the comment to match.

I could instead define private constants inside the mod, like a `TruffleQuality = 4`. The game already exposes these values under meaningful names, though, and tying to them keeps the mod in step with what the game means. Local copies would just be a second set of magic numbers with labels. I'll write them fully qualified as `StardewValley.Farmer` and `StardewValley.Object`. `Object` on its own would clash with `System.Object`, and qualifying both keeps the style the same.

The point of the whole change is that behaviour stays identical. So I need to confirm that each game constant holds exactly the number it replaces: 16, 4, 2, 0 and 64. If any of them differed, this would silently become a rule change. The comparison stays strict less-than against the best quality, so an item already at that quality is left alone. The owner lookup still goes through `building.owner.Value`, and a null owner still means no bonus. Experience still goes to `Game1.player` rather than the owner, which I'm not touching here. The same experience substitutions belong in `FruitTreeCollector`, `CropCollector` and `AnimalProductCollector` so the codebase is consistent. Other files probably carry similar literals and are worth a sweep.

For tests, the existing truffle test refers to "profession 16" by name and adds the raw id. I'll rename it to describe a Botanist barn owner and have it add `Farmer.botanist`, so it fails if the check ever drifts to another profession. It should still place a truffle, run the day start, and expect the grabber to receive it at best quality. Existing experience and collision tests should pass untouched, since nothing observable moves.